The interaction test for the player's Interact input covers only three cases: opening a chest, gathering from a bush and switching a lever. Two other interactables have no coverage at all. One is looting a persistent dead body, which should open the item exchange dialog with the body's items. The other is using an idle point such as a bench, which should move the player onto the seat, keep them busy for the action's duration, and then release them. The wanted outcome is that this test pins down both behaviours, so that a regression in either one fails the test.

The test places each interactable in front of the player, taps "Interact", checks the result, and then destroys the object. It does this for the chest and the bush. The lever is the last step and is not destroyed. A new object placed in front of the player after it could therefore be shadowed by the leftover lever, so the lever needs to be destroyed like the others. The test name also only lists containers, sources and points, so I'll rename it to include bodies and benches.

For the body, I'll follow the chest pattern. I place a PersistentDeadBody in front of the player, add a ring entry to AvailableItems, tap, and check that the open ItemExchangeDialogBox's OtherItems is the same list object, not a copy. Then I close the dialog and destroy the body so it doesn't interfere with the next step. Giving the body an item matters in case the interaction refuses to open for an empty body. That is probably not the case, but it is cheap insurance.

The bench needs more care. Walking to the seat and sitting probably takes several frames, so I'll tap with a hold of 10 frames. I put the seat transform at a small offset, 0.5 on x, which makes the position check meaningful rather than trivially true. I'll assert that the player's position equals the seat and that IsInteracting is true. I'll set the action Duration to 2 seconds and then advance 100 frames. I expect that to cover the duration, but it depends on the engine's frame step, which I still need to check. After those frames, IsInteracting should be false, which shows the idle action actually ends.